EDIFACT reading treats any segment or element that ends in the release character as escaped, even when that character is itself released (for example "??"). Data ending in a literal "?" then gets merged with the next segment. Such data should be read correctly.

Each reader of EDIFACT segments loops while the piece ends with the release character. On a match it drops that character and joins the next piece. The splitting helper's Normalize does the same. So "BGM+220+A?+B+9??'" ends in "??". The current check sees a trailing "?" and swallows the real terminator, merging BGM with UNT. The rule has to count the trailing release characters: an odd count means the separator is released, and an even count means they are released rels followed by a real separator. I will put one counting routine in EDIFACTSegmentHelper so that every site agrees. Fixing each EndsWith inline would risk the sites drifting apart.

A piece made up only of release characters needs the count bounded by its length. Every EndsWith site needs updating: the segment readers, the element and component splitting in Normalize, and the doc comments there. As a test, I will extend the shared Edifact sample so BGM ends in "9??" before the terminator, and check that the segment names still come out right.